The joiner can read a joined video's 40-byte header through GetVELVIRELJoinHead, but nothing writes one. Exported join files therefore carry no tag, version, join time, total length or frame size, and the reader cannot identify them. The export needs to produce a header the reader accepts.

VELVIRELJoin has GetVELVIRELJoinHead, which reads a VELVIRELJOINHEAD from the front of a file. It also has BuildJoinVersion, which produces the version value. The writing side is missing, so an export cannot produce a file that its own reader recognises. I want a static helper that takes the total length in seconds plus the width and height, and returns the header bytes. It should build that header from the same struct the reader uses, not lay out bytes by hand, so the two cannot drift apart. Sizing the array with sizeof(VELVIRELJOINHEAD) and filling it through a pointer inside a fixed block keeps the field order and packing the same as on the reading side.

The fields are the tag constant 1145656918, the version from BuildJoinVersion, the join time as seconds since 1970, and videoTime. HeadLenght is set to the array length. Width and height are narrowed to UInt16, so sizes above 65535 wrap. The join time uses DateTime.Now rather than UTC, so it is local time, and I keep that. The export code still needs a look so it writes these bytes ahead of the joined stream. A test should build a header, read it back through GetVELVIRELJoinHead, and check that every field round-trips and that the length is 40.